The registry base-key constant in DaoContext is named DPIFAC_BASE_KEY, but the product and its registry path are SOLRELIOFac. The misleading name makes the code harder to read and search. The constant's name should match the product it refers to.

DaoContext holds a public constant, DPIFAC_BASE_KEY, with the value Software\Fictive Logiciels\SOLRELIOFac. The constructor opens that key under the current user. It then opens its Connections subkey and throws EntryPointNotFoundException with Resources.SOLRELIOFacNotConfigured if either key is missing. The constant's prefix does not match the SOLRELIOFac path or the resource names around it. Where the prefix comes from is unclear, but it is the odd one out, so I am renaming the constant to SOLRELIOFAC_BASE_KEY.

This is a rename only. The string value stays the same, so the registry location the code reads does not move. The constant is public, though the class is internal. I still need to search the project for other uses of DPIFAC_BASE_KEY and update them. My understanding is that no other code file uses it, so the constructor call is probably the only reference. No behavioural test is needed beyond the build compiling and an existing configuration still loading.